The generated menu scene builds the title, level select, nightmare mode and partner screens, but not the shop, achievements, compendium, tutorial or options screens. Those screens come up empty, so the menu cannot reach them. They should be built like the others.

The screen-building method takes the `screens` array, indexed by `ScreenID`, and the `ScreensManager`. It builds each screen it knows with its own helper, ending with `BuildPartners`. The shop, achievements, compendium and tutorial screens get nothing, and neither does the options part of the options and language screens. This file is already long. Rather than add more `Build…` bodies here, I want two groups in their own files, the same way the stage scene is being split into pieces.

I'll declare two `static partial void` methods, one for the progress screens and one for the options screens. Each takes the whole array and the manager, because each group covers several screens. I'll call them after `BuildPartners`. A partial void method with no body is dropped by the compiler. So the scene still builds while either group file is missing, and a group can land on its own. That only works if the class itself is declared partial, which I still need to check. I don't need to reorder the existing builders. A test should check that, after building, each of those screens has its expected components and is wired to the `ScreensManager`.